In the BBQ menu, food the waiter holds does not get the per-dish scale and offset meant for it: IDs 2 to 8 all look the same size and sit in the same place, whichever hand holds them. Setting them also changes values that the seafood menu relies on. Callers also have to spell out the dish flag on every hand call, even though most want the usual default. BBQ code also cannot refill a hand without the bounce effect playing, which looks wrong when a hand is restored rather than freshly served. BBQ hand food should be placed correctly, and these calls should be simpler to use.

InitFoodLeftBBQ and InitFoodRightBBQ start by resetting posBBQ to zero and _scaleFoodBBQ to 1, then pick a prefab from ManageSprite.LstFoodPrefab based on the ID. The per-ID tuning inside the switch writes to _scaleFood and pos, though. Those look like the seafood menu's fields, not the BBQ ones. The placement code after the switch probably reads posBBQ and _scaleFoodBBQ, since those are the fields this method resets. If so, every BBQ prefab ends up at the reset position and scale. Meanwhile the seafood values are left holding whatever the last BBQ ID wrote, which is a leak between menus. The left and right methods have the same mistake, so the fix has to be mirrored. Their comments already ask for the two sides to stay in step.

The fix is to write the BBQ fields in each case and leave everything else alone. That means 1.2 scale for IDs 2 to 5, and the listed offsets for 2, 4, 5, 6, 7 and 8. ID 3 sets only the scale and IDs 6 to 8 set only a position, so they keep the reset defaults for the other value. I will not merge the seafood and BBQ fields into one pair. The seafood paths have their own reset and placement logic, and a shared field is exactly what let this bug slip through. I still need to check that the code after the switch really reads posBBQ and _scaleFoodBBQ. If it reads pos or _scaleFood, the fix belongs there as well.

For the call sites, InitFoodLeft, InitFoodRight and the two BBQ methods get OpenDish defaulting to true. I'm assuming that is the common case when food is handed over on a dish. ChangeHandLeft and ChangeHandRight work differently. Their bool only toggles DishLeft or DishRight, and most callers there supply their own sprite with no dish, so it defaults to false. I am also renaming it to Flip. Any caller that passes that argument by name will break, so I need to search the project for named uses of OpenDish on those two methods. Positional callers are unaffected, and their behaviour does not change, because the value still goes straight into SetActive.

The BBQ methods also get a playAnimation flag, default true, that guards the call to OnPlayEffect on _handEffectLeft or _handEffectRight. With the flag at true, existing callers still get the bounce. Code that rebuilds a hand's contents can pass false and get the food without the tween. OnPlayEffect kills and restarts its tween, so skipping it leaves the hand's current scale untouched. The hand itself and the dish flag are still set either way. I am keeping the change narrow. The seafood Init methods and ChangeHand still always play the effect, because nothing yet needs them silent.

In my own code, the left BBQ method resets posBBQ with Vector2.zero and the right with Vector3.zero. Both amount to the same zero. IDs 1, 9 and 10 use sprites, and I will check that they don't depend on the old pos or _scaleFood writes. Other callers in the burger waiter code use ChangeHand and InitFood, and they should compile unchanged with the new defaults.

A test should call each BBQ method with IDs 2 through 8 and check that the spawned food child gets the 1.2 scale where it is listed and the listed offset, matching between left and right. It should confirm that the seafood scale and position fields are the same before and after a BBQ call. It should check that passing playAnimation false leaves the hand effect untouched while the hand and dish state are still set. It should also check that calling the Init methods without the dish argument shows the dish, and calling ChangeHand without it hides the dish.